The ad manager's inspector field declarations spell out attribute names in full, such as HeaderAttribute and SpaceAttribute, instead of the short forms used in ordinary Unity C#. It reads as noisy and inconsistent with the rest of a typical codebase. The goal is cleaner, conventional attribute usage with no change to how the inspector looks or behaves.

The serialized fields of TsAdsManager, covering the Google and Apple ad IDs, BannerPosition, GooglePackage, AppleURL and GameAccount, are decorated with HeaderAttribute and SpaceAttribute written out in full. C# lets a usage drop the "Attribute" suffix and resolves Header and Space to the same UnityEngine types. So switching to the short forms is purely cosmetic and matches how Unity code is normally written. The arguments stay exactly the same: the "Google Ad Id's" and "Apple Ad Id's" headers, and spacings of 8 and 20. The inspector layout should therefore be identical.

Nothing else needs to change. Serialized data is keyed by field names, and those are untouched, so existing scenes and prefabs keep their values. The one thing to check is that no local type named Header or Space shadows the Unity ones in this file's namespace. If it compiles and the inspector renders the same headers and gaps, that is the verification. No behavioural test applies.